Searching instruments on the MCX exchange can crash with a null reference error when the caller leaves the instrument type or the series unset. The search builder calls Equals directly on those values, so a blank filter throws instead of being ignored. Blank filters are a normal case for MCX lookups. They should behave as "no constraint on this field" and let the search run, not abort it. This needs fixing in every search path that builds the MCX filter, not just one.

In the MCX branches of the search-string builders, the code already checks that exchange is not null before calling exchange.Equals("MCX"). It then calls instrumentType.Equals("F") and series.Equals("FUTCOM"), series.Equals("FUTIDX") and series.Equals("SPREAD") on values that can be null. The comment near the first block says the name prefix is picked from series, defaulting to COM, so a null series there is expected input. A caller that omits instrument type, or omits series when instrument type is not "F", then gets a NullReferenceException when the LIKE clause is built.

For instrumentType I plan to flip the comparison to "F".Equals(instrumentType). It reads the same and returns false for null. For series there are up to two alternatives in one condition, so I'll guard with series != null. I'll wrap the OR in parentheses so the null check covers both comparisons. Without them, the && would bind only to the first Equals. I could use string.Equals or string.IsNullOrEmpty instead. Keeping Equals plus an explicit guard keeps the behaviour for non-null values exactly the same, including the fact that an empty string still falls through. Some branches that compare instrumentType and aren't part of this fix probably need a look too, to confirm they are already null-tolerant. I'm changing only the comparisons that dereference possibly-null values.

When a value is null, the branch that compares it is simply skipped and adds no {5} LIKE clause. The search then widens rather than fails, which matches treating a blank filter as no constraint. Tests should run each affected search method with exchange "MCX" and null instrumentType, null series, and both null, and check that no exception occurs and no {5} clause appears for the null field. A check with "F", "FUTCOM" and "SPREAD" should confirm the existing clauses are still produced.